In the Action property-changed handler of NoInformationMessage, the local variable holding the cast control is named `strip`. That name describes some other control, not this message control, so it misleads anyone reading the code. The variable should be renamed to fit the type it holds, and behavior must not change.

OnActionPropertyChanged hard-casts the bindable to NoInformationMessage and stores it in a local called `strip`. When the new value is non-null and that local is not null, it assigns the value as an ICommand to bAction.Command. Nothing about a strip appears here, so the name probably comes from similar handler code elsewhere and now only confuses readers. I am renaming it to `message`, which matches the class. I am not restructuring the handler, for example into a pattern-matching cast, because that would change the throw-on-wrong-type behavior the comment documents.

The rename touches only the three uses inside this method. The existing comments stay as they are, including the notes that a null command is ignored and that direct assignments to bAction get replaced. No tests are needed beyond checking that it still builds and that setting Action still updates the button's command.